The teacher demo has no end-to-end coverage. Teachers registered for the demo treatment can open it from the main screen, page through to the sandbox page, and then walk a guided sequence: the noom (mega) sandbox with its intro and step panels, then the sign/inequality sandbox, and finally the greater-than quiz. Nothing checks that this chain still holds together. If a panel stops appearing or a scene hand-off breaks, the first people to notice are teachers in a live demo. I want one integration test that drives the whole walk the way a teacher would and fails if any step or scene transition breaks.

The test class already has end-to-end tests built on `Start.SignIn` with a per-test folder, `player.Run` script commands, and `player.Quit`. The existing tests cover saving and similar flows, but nothing goes through the demo. The demo is gated by a treatment of the form `Teachers.Demo{major}.Register`, where the major comes from `AppInfoUtility.GetVersionMajor()`. A test that simply signs in and clicks `Canvas/ButtonDemo` therefore probably finds no demo unless that treatment is reported and saved first.

To get the treatment in place, I'll start a local `TreatmentsServer` on a free port and point `Player.Scenes.TreatmentsRootUrl` at it. Then I resolve the `TreatmentsManager` from `ProjectContext.Instance.Container` and report the treatment. After that I let a couple of frames pass, quit, and sign in again on the same folder, so the treatment is picked up the way it would be on a real restart. Registering the treatment any other way, for example by faking state directly, would skip the code path a teacher actually hits. That's why I go through the manager and a real session restart. The server lives in a `using` block, so it shuts down even if an assertion throws.

The pager in the demo has a wrinkle. The test can't assume which page it opens on. I'll loop at most six times until `Canvas/Demo/Page2` is active. On each pass it clicks Next while Page0 or Page1 is active, and otherwise clicks Previous, so the loop converges from either side. The cap keeps the test from hanging if the pager is broken; the next click then fails on a missing button. A small `Active(path)` helper over `Player.Session.Find(...).activeInHierarchy` keeps the many panel checks readable.

For the noom walk, I assert that `ScMegaSandBox` is loaded and then step through the panels in order: PanelIntro, PanelClickOnTube, PanelClickSeveralTimes, PanelSlice, PanelEat. Each step needs the child's action to happen for real. That means clicking the pipe, turning the wheel, a swipe across the noom computed in world space and converted to screen space with `Camera.main`, and dragging one root-level `Nums` onto another with `PointerDevice.DragTo`. `Noom(2)` and `Swipe` are probably existing helpers in this class, and I still need to confirm their signatures. The waits are generous because animations drive the panel changes. I'd rather the test run slowly than flake.

The sign sandbox follows the same pattern. I check that `ScSignSbx` is loaded, then step through: intro, one pipe, both pipes, the wheel, and the equation button. Here I assert the equation text is exactly "1 = 1", which pins the visible result and not just the panel flow. I also click `Canvas/ButtonEndDemo` before the final panel, so the test doesn't have to wait out every remaining step.

The quiz scene `ScGreaterThan` may not be buildable in the test environment. I'll register a stub in `SceneTable` only when it's missing, so a real registration is never overwritten. The final assertion is that the scene is loaded after clicking ButtonGoToQuiz. The new usings for Analytics, Treatments, TreatmentsService, SceneManagement and Zenject are needed for these steps. I'm assuming nothing outside this file has to change.